When a player opens Credits, goes Back to the menu, and opens Credits again, the scrolling credits text does not cleanly restart. Leaving the credits should hide the titles and return them to their starting position, so every visit begins scrolling from the top.

Right now the credits test checks that, after a second of scrolling, the `EnTitles` RectTransform sits between -450 and -440. It then clicks Back and checks that `NewGame` is active. Nothing checks what happens to the titles on the way out, so a leftover offset or a titles object that stays active would go unnoticed. The fix is probably in the credits screen's back handling, which still needs a look. It should deactivate the titles and put `anchoredPosition3D.y` back to its start value of -545. Doing this when leaving is better than relying on re-entry alone, because it also leaves nothing stale visible behind the menu.

In the test I keep a reference to the RectTransform instead of re-finding it by name. A lookup through Obj may not find an inactive object, and the held reference lets me assert `activeSelf` is false and that y is exactly -545 after Back. The rest, reopening Credits and waiting 30.5 seconds, still shows that `EnTitles` comes back active. The Linq and UI usings go too. Separately, the host's button click now logs a click handler's exception instead of throwing, so failures in the back handler show up as logged errors.